Restoring a database backup builds the restored file path under the database file itself, as if the file name were a folder. The restored files end up at an invalid or unintended location. They should be written beside the original database, in the same folder.

Right now the restore code builds restoredFileName from dbFileName, the suffix "_odzyskana_" and a timestamp. It then combines that name with protonConnection.DbFileName to get restoredDatabaseFullFileName. The comment claims DbFileName serves as the parent path, but DbFileName is a full path to a database file, not a directory. So the result is something like the file's own path followed by the new name. RESTORE cannot create files there, or it tries to put them in a folder that does not exist.

The fix is to take Path.GetDirectoryName of DbFileName as the parent. The restored database then sits next to the original. The timestamped name still keeps the original from being overwritten. I am keeping the directory of the original instead of choosing some other default location, because that is what the comment intended.

One edge case: GetDirectoryName returns an empty string for a bare file name with no directory part. That would make Path.Combine return just the new name, a path relative to the current directory. It needs a check whether DbFileName is always rooted.

A test should confirm that the restored path's directory equals the original file's directory, and that its file name begins with the original base name.